An ISH image that is exactly the maximum allowed size is rejected as "Image size in object manifest is incorrect", even though it should be accepted. Also, an empty or whitespace-only key manifest path is treated as if one were provided, when the fuse configuration requires one. Both cases should behave correctly.

When an image type is not padded, the check on the object manifest throws if imageSize >= imageType.ImageSize. That treats the maximum as exclusive, so an image of exactly the maximum size fails. The comment there says "smaller than". I want the maximum to be inclusive, so the condition becomes strictly greater-than and the comment should say "no more than". Padded types still need an exact match, and nothing changes there. Separately, the key manifest guard only checks for null, so an empty argument gets past it and probably fails later with a less helpful error. I'll use the existing Utilities.IsNullOrWhiteSpace helper instead of only checking for null.

A max-size image may also hit the string-writing helper. There, the written position is compared against maxLength rather than chars.Length. That comparison seems to assume the buffer is always full, so it needs fixing too. Tests should run the ISH no-key-manifest path with a small image and with 0x500000, the largest ISH image, and both should produce and verify the CSS structure.